Carriers built by the scene setup place their launch and dock bays halfway out from the centre, inside the hull. The point a ship heads for before docking sits only a short way past the bay. Ships trying to dock or launch can end up aiming at a point inside the carrier's avoidance radius that they never reach. The bays also have no doors, so nothing opens or closes visibly. Bays should sit at the hull's sides with reachable approach points and doors that slide apart, so docking and launching work and look right.

Right now CarrierBays puts bay 0 (launch) at +radius*0.5 and bay 1 (dock) at −radius*0.5 along x. Each bay's PreDockPos is 4 units further out, and it has only DockPos and PreDockPos children. With the carrier's avoidance radius around it, a pre-dock point at half radius plus 4 is probably inside the zone the ship steers away from, so the approach never finishes. The comment even says there are no doors, so a bay opens at once. The Carrier side, though, now calls bayAnimator.close on the dock bay, so it expects real doors to animate.

I will move each bay out to ±radius, which is the hull's side, and push PreDockPos to ±5 from the bay. That puts it outside the avoidance radius. Pushing the pre-dock point further out while keeping the bay at half radius would also work, but then the bay and its doors would sit inside the hull, which is wrong. For each bay I add a left and a right door, each with a closed marker at ±1 on z and an open marker at ±3. The door starts at the closed position, and the animator can lerp between the markers. The doors are built from plain Make objects. Whether the animator needs more than these transforms, such as meshes, still needs a look.

A test should check that each bay sits at ±radius. It should check that the pre-dock point's world distance from the carrier is greater than the avoidance radius. It should check that each door starts at its closed marker. It should also check that a docked ship ends Docked, because the despawn now runs before the state is set.